The client cannot remember the server to connect to or the account used to log in. Each session the user has to type the host, port and username again. The password has to be retyped too, even with plain-text password saving turned on. The server chooser and the account login dialog need somewhere persistent to read defaults from and write back what the user entered. With saving off, the password should not be kept.

The client settings page currently holds only the SavePlainTextPasswords option under the Account category. There is no stored username, password, host or port. The new server chooser loads txtHost and nudPort from the client page and saves the host and port before connecting. The account login dialog fills its text boxes from the page and writes the username back. Both need properties to bind to. I'm adding Username and Password under Account. Password is marked Browsable(false) so it doesn't appear as an editable field in the property grid. I'm also adding a Server region with Host (defaulting to 127.0.0.1) and Port (defaulting to 13327). The DefaultValue attributes match those initial values.

Every setter goes through UpdateSetting, like the existing property, so changes are tracked. Port stays an int because the dialog casts the numeric control's value to int. The page's using directive also becomes a static import of Crossfire.GameInstance, in line with other files moving to static imports.

Only the login dialog decides whether Password actually gets written, and only while saving is on. I still need to check that turning the option off clears a password that was saved earlier. A test should cover three things: a fresh page reports the defaults, a round trip persists host, port and username, and the password is not kept when saving is disabled.